The tests leave two user-visible behaviours unchecked. After a user is deleted, the status label should show "删除用户成功." and keep it until the message loop runs once its two-second timer fires, then hide. When a person or organisation is edited after its row has already left the database, the app should report "未能提取资料" instead of failing quietly. Both need coverage so later changes cannot break them unnoticed.

The user-management test deletes "amy" and checks only that the list now reads admin and bob. It never looks at lblMsg, so a wrong success text or a label that never hides would go unnoticed. The shared helper now has MessageHides. It sleeps past the timer while the UI thread is blocked, checks the text is still there, pumps events, then asserts the label is hidden. That matches how the label really behaves, so I call it right after the delete with the expected text. Any wait that lets the message loop run early would let the label hide before the text check and prove nothing.

The person/organisation test adds bob, 工行 and 单位, then renames bob to bobby and checks the selection. To reach the "record missing" branch I remove the 工行 row straight through SqliteHelper.execute rather than through the form's own delete, because that would probably drop the list entry too. With the row gone but still listed, I select 工行 and click 修改. The app should then raise a message box, so the handler queue needs one more Ui.Ok, and ui.Messages must end with "未能提取资料" after the four existing texts. The config assertions on Users and UserName, and the count of four log rows, stay unchanged. If the failed edit now writes a log row, that count would change, so it is worth watching.